The pocket dimension's building code is hard to maintain. Tuning numbers such as the dark fog's mean free path and the resting height of standing ration cans are written inline as bare literals. Some of them repeat values used elsewhere, so changing one risks missing its twins. A few local names are misleading: a spill light's object is called "call", and the hand lamp's parent is called "closet" even though it need not be one. I want these spots to read clearly and share one source for each value, with no visible change to the scene.

In this part of PocketDimension, the fog setup passes 12 straight into meanFreePath. The ration placement computes a standing can's rest height as 0.0615 times its squash, with 0.0615 written inline. The comment above that line explains the number, but nothing ties it to the can geometry the number describes. The same class is already being moved off bare literals in its other partial files. The lining's half-size of 30, the tile of 4, the door's z of -0.95, the cut reach, the hum volume and the unload delay are all becoming named values there. So this file should follow suit rather than stay the odd one out.

I will point the fog's meanFreePath at a named value, DarkFogPath, and the can's rest height at CanHalfHeight. The change only preserves behaviour if those constants hold exactly 12 and 0.0615 as floats. I need to check where they are declared, or declare them, before relying on them. CanHalfHeight is used next to the existing CanRadius, which fits how lying cans are already handled. I leave the surrounding comment's description of 0.0615 alone, because it still explains the value. The doubling by two for the ×2 scale stays as it is.

The renames carry no behaviour, only clarity. In FlapSpill, the GameObject named "call" becomes spillObject, which matches the Light called spill hung on it. ClosetLamp's first parameter becomes parent. The lamp rig is just grouped under whatever object is passed in, and the name "closet" suggests a restriction the method doesn't have. I keep the method name itself, because callers probably depend on it. Renaming it would spread the edit without making anything clearer. I also considered pulling the spill light's 2.4 range and 150° angle into constants. They appear only here, though, where the 2.4 range is set twice, so naming them would add indirection while removing only that one repeat.

Edge cases are few. The rest-height expression must stay float arithmetic. The ternary still picks CanRadius for lying cans, and the rotation logic keyed on scale below 1 is untouched. FlapSpill is static, so anything it reads must be a static or const member, not an instance field. That matters if CanHalfHeight or DarkFogPath end up declared as instance state. Both are used only from instance methods here, but a const is the natural fit anyway.

A test should pin down that nothing visible moves. The fog's meanFreePath should read 12. A standing can at scale 1 should sit at a local y of 0.123, and a lying one at twice CanRadius. The FlapSpill light should keep its position, rotation, 2.4 range and lumen intensity. A lamp built under a non-closet parent should still parent correctly.